When one order item's texts cannot be prepared, the order change is still sent to SAP, but only with the items handled up to that point. It should not be sent at all, and the method should report failure. A change that returns no messages must not count as a success. When an SAP communication or other exception ends either submit method, the error should be logged and any pending ERP work on the open connection rolled back. Otherwise half-done work stays open and the failure leaves no trace in the service log.

In the order-change path, each item is added to saporderItems and then SetTextDataToBapiStruct is called with the item's number and record index. When that helper returns false, the loop breaks. That item's extension rows and every later item are skipped, but items already added stay in the table, and the method goes on to call SAP. The result is a partial order change that looks like a normal submission. The fix is to return false at that point, so nothing is sent. That matches what a text failure really means for the job. I expect the helper puts its own reason into the result text, but I still need to check that, so the caller is not left with an empty message.

The second problem is in how the return table is read. saporderReturn_wa is assigned only when saporderReturn.Count > 0, yet the Type check for "S" or "I" runs either way. With an empty return table, the check reads whatever the work area held before. Depending on how it was initialised, that could set blRet to true with no confirmation from SAP. Moving the Type check inside the Count > 0 block means blRet stays false unless the first returned message really is a success or information message. The message joining that follows stays as it is.

Third, both submit methods have three catch handlers, starting with SAP.Connector.RfcCommunicationException. Each one appends the exception text to txtResult, with a comma prefix if text is already there, and returns false at once. Nothing is logged and nothing is rolled back. If the exception comes after the BAPI has done part of its work, that work stays pending on the connection. A later commit on the same connection could then pick it up.

I will add one private helper and call it from all six handlers, rather than repeating the same block six times. It passes txtResult to SetMessageMyBelrabexServiceMod, then calls RollbackWork on BelrabexSapBapiProxy1, but only if Connection.IsOpen is true. A communication failure may well leave the connection closed, and a rollback on a closed connection would only throw again. The rollback sits in its own try/catch, and any exception it raises is logged the same way. An error during cleanup must not replace the original failure or escape the handler. I am keeping this out of a finally block, because the success path must not roll back. The handlers still return false straight away, so the job's status, text and date are still not written on these paths. The comments above the handlers need updating to say that they now log and roll back.

Other edge cases: if txtResult already holds earlier text when an exception arrives, the log shows the combined message, which is what we want. The early return on a text failure does not go through the new helper. No SAP call has been made yet at that point, so there is nothing to roll back.

Tests should cover the following. When the text helper fails for a middle item, the change BAPI is never called and the method returns false. An empty return table gives false even if the work area was pre-filled with "S". A single "S" or "I" message gives true. For each of the three exception types in both methods, the text is logged, and RollbackWork is called when the connection is open but not when it is closed. A rollback that throws is logged, and the method still returns false.